At three points where the main window starts a background thread (the startup log, the installation check and the thread stop), the code builds a `Utils` object that is never used. It is dead code that draws compiler warnings and confuses readers. It also blocks treating `Utils` purely as a static helper, which the rest of the GUI already calls that way. Startup behaviour must not change.

Today each of these branches sets up its closure object, creates a local `utils` with `new Utils()`, then creates a `frmTrabajando` and starts a `Thread` on the closure's method (`LogStartupAndFinish`, `CheckInstallation` or `StopThreads`). Within those blocks nothing reads `utils`. Other GUI code calls `Utils.CUITValido` and `Utils.ShowMessage` statically, so the instance adds nothing. If `Utils` is being made a static class, these `new Utils()` calls would probably stop compiling. The simplest correct step is to delete the three locals, not rewrite them or silence the warnings.

One thing still needs a look: whether the `Utils` constructor has side effects such as loading settings or starting something. If it does, removing the calls would change startup order. If it is empty or implicit, nothing changes at runtime. I should also search the rest of the file for other `new Utils()` uses and for reads of a `utils` variable in these scopes. A test only needs to show that the project builds and that the startup log, installation check and thread-stop paths still show their waiting form and start their thread.